The page-rewriting code in the ClickOnce add-on works, but some of its local variable names say little about what they hold. In the block that injects the hidden Save-and-New flag, the loop variable over form-tag matches is called m1. In the block that adds the RenlaTra vendor menu before the help menu, the builder is called strb. The same kind of cleanup is happening in the Common helpers. I want these names to describe their contents so the HTML-injection logic is easier to follow, with no change to the markup produced or to when it is inserted.

This method rewrites CRM page HTML as a string. One branch inserts a Save and New span and then finds every opening tag matching "<form[^<>]*>". For the one whose text contains "crmFormSubmit" in quotes, it sets i to the end of that tag so the hidden flag can go right after it. Another branch walks the matches, finds the first one whose lowercased value contains "mnuhelp", builds the RenlaTra menu span and table with a StringBuilder, inserts it at that match's index, and returns. The logic is fine. The trouble is the names: m1 tells a reader nothing when mc and i are already in play, and strb only names the type, not the menu it builds.

I'm going to rename these in place: m1 becomes formMatch and strb becomes menu. I'm leaving the shared mc and i alone. Both are reused across the method, and i is an index into mc in one loop but an insertion offset in the other. Untangling that would mean restructuring the method, which is more than a naming pass should do, so it stays out of scope. I'm also keeping the existing comments, since they still describe the behaviour correctly.

There are edge cases to check. formMatch has to stay scoped to the foreach so it can't clash with any other local in the method. Its Index and Length must still feed i exactly as before, and the "> 0" test on IndexOf stays as it is. In the menu branch the five Append calls keep their order and their literal text, and the insert still uses mc[i].Index before returning. So the injected markup and where it lands should be identical. Other files get the same treatment: IKey, userOrganizationId (which actually holds a UserId), urLpath, crmService for a MetadataService, and Keys.

Behaviour shouldn't change, so a test should pin the output. Given a sample page with a crmFormSubmit form and an mnuHelp span, the rewritten HTML should match byte for byte what the current code produces. That means the hidden input right after the form tag and the vendor menu placed once, before the first help menu span.